Combining report aggregate summaries gives wrong results in several cases. When a double-total summary is merged into another, only its double total is carried over. A partial total that saw only nulls is counted as zero, and its decimal part and error state are lost. After Reset, or in a clone, an error or null state can be stale or missing. A "last" summary with no values throws instead of returning null. Merged, reset and cloned summaries should give the same results as computing directly.

In DoubleTotalSummary, CombineSummary passes only the other summary's doubleTotal through Combine. A partial summary whose hasOnlyNull is set therefore adds a real 0 instead of a null. Its decimalTotal is never added, and its hasSummaryError is dropped. Reset clears hasOnlyNull, valueCount and the totals, but not hasSummaryError, so an error can leak into the next group. Clone copies the totals and the error flag but not hasOnlyNull or valueCount, so a clone can differ from its source in null handling and count. I'll pass null when the other summary saw only nulls, and otherwise its doubleTotal, so it still counts once toward valueCount. Then I'll add its decimalTotal, OR in its error flag, clear the flag in Reset, and copy the two missing fields in Clone.

Separately, the last-value summary's GetResult calls list.Last(), which probably throws on an empty list. An empty group should return null instead. Tests should cover these cases: merging an all-null partial, merging partials that carry decimals or an error, Reset after an error, clone equivalence, and GetResult of a last-value summary with no values.